In the value-label code that fills the layout group, the local holding each pooled UILabel is named l_strText. Its str prefix suggests a string, and it sits right next to l_strValue, which really is one. That makes the loop easy to misread. The variable should be renamed to say it holds the value's label, with no change in behaviour. The same naming cleanup is being done in other UI files.

Each pass through this loop takes a UILabel from UnityObjectPooler<UILabel> and parents it under m_layoutGroup. It resets scale and position and moves the label to first sibling, so the values appear in reverse array order. It then activates the label, right-aligns its TextComponent, sets Text and name from l_strValue, and adds it to m_lstTexts. The code works, but calling the label l_strText follows the Hungarian "str" convention for strings. A reader then has to check twice whether l_strText.Text = l_strValue copies a string into a string or sets a label. Renaming it to l_valueLabel keeps the l_ local prefix and states both the type and the role.

This is a rename only. Every use inside the block changes together, and the pool call, the sibling order, the alignment and the m_lstTexts bookkeeping stay exactly as they are. The variable is block-local, so nothing outside this method is affected. I'm leaving m_lstTexts as it is for now, although it could probably use a look for the same reason. There is no behaviour to test beyond the label order and text in the layout staying the same, which compiling and a quick visual check should confirm.